When a container return (devolución de envase) is saved, whether it is newly recorded or deleted, the audit log labels the movement "Orden de Compra". Anyone reviewing the audit trail therefore sees container returns mixed in with purchase orders and cannot tell them apart. Container-return movements should appear in the audit log under their own label, "Devolución Envase", so audits and reports reflect what actually happened.

In DevolucionEnvase, both places that write to auditoria.InsertarMovimiento pass "Orden de Compra" as the module name. One is the path that uses NumeroComprobante with flags 1, 0, 0, which is probably the insert. The other uses numDevolucion with flags 0, 0, 1, which is probably the delete. The literal looks copied from the purchase-order class and never updated. Everything else in those calls already identifies the return correctly: the branch description, the voucher type with its trailing spaces, the number, fechaDevolucion, the row count from detalles, and the user and company. Only the first argument is wrong.

The fix is to replace that string with "Devolución Envase" in both calls and leave the argument order, flags and transaction command untouched. I'm keeping the label inline, the same way the neighbouring classes do, rather than introducing a shared constant. The accented "ó" has to be preserved. Whether the audit column stores it faithfully still needs checking. Existing audit rows keep the old label; rewriting history is out of scope. I should also look for any other occurrence of "Orden de Compra" in this class, for example in a modify path, though I'm only touching the two calls I know are wrong. A test should record a return, then delete one, and confirm that each audit row carries "Devolución Envase" with the unchanged flags.